In the USDK API service bindings, the getter properties on classes such as DeviceInfo (SerialNo, Model) cannot be overridden from C#. They are non-virtual, and they call the Java getter non-virtually. If a managed subclass exists, or a Java subclass overrides getSerialNo or getModel, the result always comes from the base Java implementation. Java callers also never reach managed code. These getters should behave like normal overridable bound members: virtual in C# and dispatched virtually, so that subclass overrides take effect in both directions. The same gap exists in the sibling data classes and should be fixed consistently.

Today SerialNo and Model are plain `public unsafe string` properties. Each getter calls `_members.InstanceMethods.InvokeNonvirtualObjectMethod` and passes the result through `JNIEnv.GetString`. The Register attribute has an empty connector string, so no native callback is registered for getSerialNo or getModel. This has two effects. A Java subclass override is bypassed, because the call is non-virtual. A C# subclass cannot override the property at all, and if it hides it, Java code calling getSerialNo() still runs the Java base method. This is the sealed-style binding shape, but these are ordinary data classes that people probably subclass or mock.

The fix is the standard overridable binding pattern. I make each property `virtual` and switch to `InvokeVirtualObjectMethod`. I add a lazily created static delegate (cb_getSerialNo, cb_getModel) built by `JNINativeWrapper.CreateDelegate` over a `_JniMarshal_PP_L` marshal type. Each delegate has a static n_ callback that resolves `self` with `GetObject<DeviceInfo>` using DoNotTransfer and returns `JNIEnv.NewString` of the managed property. The Register connectors then name GetGetSerialNoHandler and GetGetModelHandler, which lets generated Java callable wrappers route into managed overrides.

I considered only flipping the invoke call to virtual. That fixes dispatch from C# into Java, but leaves managed overrides invisible to Java, so the connectors are needed too. I need to check that the `_JniMarshal_PP_L` and `_JniMarshal_PP_I` delegate types exist in the assembly.

The same treatment applies to TusnData (TUSN as a string; Mac via `JNIEnv.NewArray`/`GetArray` of byte), KAPId (RegionId and KapNum, using `_JniMarshal_PP_I` and returning the int directly), and StatisticInfo (TagNo, FactorNo, Value). One edge case is a null string or array returned from a managed override. `NewString` and `NewArray` probably map null to IntPtr.Zero, but I should confirm that.

Tests should cover three cases:
- A managed subclass override of SerialNo is observed when the Java side calls getSerialNo().
- The base getter still returns the Java value.
- Mac round-trips its bytes intact.